The GDPR settings page in the Designer refers to legacy-decision and personal-data-holder enum values by names that do not match the enums the business layer now defines, so the page does not build. It needs to use the current names consistently. That way the legacy orders and accounts warnings, the decision buttons and the status text work again. The "last applied" lookup must also use the same holder-type key that applying a legacy setting records. Otherwise the "setting not applied" warnings could show at the wrong times.

Today the settings control checks `_setting.BasicSetting.LegacyOrdersDecision` and `LegacyAccountsDecision` against `EnumLegacyDecision.UNDECIDED`, `APPLY` and `NOT_APPLY`. It builds the last-applied key from `EnumPersonalDataHolderType.TRANSACTION` and `PERSONALDATA`. Elsewhere in the same class, other code uses yet other names: `notMade`, `accepted`, `edhtOrder` and `edhtAccount`. So one class refers to the same enums in two naming schemes, and at least one of them cannot match the real definitions. The names the enums are meant to have are `UNKNOWN`, `SETTING_ACCEPTED` and `NOLEGACY` for the decision, and `ORDER` and `ACCOUNT` for the holder type. I am bringing every reference in this control onto those names.

The logic itself does not change. The summary block and the apply warnings run only when neither decision is `UNKNOWN`. An apply warning appears when a decision is `SETTING_ACCEPTED` and `readSVRGarbageDate` returns a date earlier than the decision date, with `DateTime.MinValue` as the fallback. The "not decided" warnings appear only for `UNKNOWN`. The make-decision button and the cancel-no-legacy button stay mutually exclusive, decided by equality with `NOLEGACY`. I am only renaming what each comparison refers to.

The key string needs the most care. `$"LastAppliedLegacySetting-{EnumPersonalDataHolderType.ORDER}"` is built from the enum's `ToString()`, so the stored key becomes "LastAppliedLegacySetting-ORDER" rather than the TRANSACTION-based key. The accept handlers call `ApplyLegacySettings(EnumPersonalDataHolderType.ORDER, …)` and `ApplyLegacySettings(EnumPersonalDataHolderType.ACCOUNT, …)`. That path probably writes the key the same way, but I still need to confirm it formats the holder type the same way, so reader and writer agree. If a date was ever stored under an older key name, it will no longer be found. The fallback then treats the setting as never applied, and the strong warning with the apply button appears again. That is the harmless direction.

The status labels depend on names too. `statusText` is "LegAccountsDecision." plus the decision's `ToString()`, passed through `getText`, and the orders status is built the same way. Renaming the enum members changes those lookup keys. The localisation entries for UNKNOWN, SETTING_ACCEPTED and NOLEGACY still need a check, or the labels will show raw keys. One comment near the orders buttons still speaks of NOT_APPLY. It should read NOLEGACY, so the comment does not point to a value that no longer exists.

I considered adding alias members to the enums so both spellings would compile. I rejected that because it keeps two vocabularies for one state. Values could also be persisted or shown under either spelling, which is exactly the confusion to remove. A single set of names used everywhere is simpler. The unused `Framework.Components.Edb` and `Framework.Main` usings can go from the other file while I am there.

A test should confirm that the control compiles against the business-layer enums. It should also pin down the following:
- With either decision `UNKNOWN`, only the matching not-decided warning appears, and no summary.
- With both decided and a `SETTING_ACCEPTED` decision dated after the stored last-applied date, the strong warning for that holder type appears.
- With no stored date at all, the strong warning also appears.
- With `NOLEGACY`, only the cancel button is visible.
- The key written by `ApplyLegacySettings` equals the key that `readSVRGarbageDate` reads for both ORDER and ACCOUNT.